The comments in the NFCom printing code (print data, XML readers, formatting extensions) and in the shared string helpers are in English. The rest of the codebase and its maintainers work in Portuguese, so the comments should be in Portuguese too, keeping the same meaning.

In this file the header says in English that the classes are the NFCom print data: identification, issuer, recipient, subscriber and invoice groups. The comment on Gnf says in English that it is a Convênio 115 invoice (modelo 21/22) that the NFCom replaces or is billed with. The domain terms are already Brazilian ones (Convênio 115, DANFE-COM, inscrição estadual), and the identifiers are mostly Portuguese. English prose here is the odd one out. I am translating the comments and leaving every declaration untouched.

The translation has to keep the meaning exactly. "Emitente", "destinatário" and "assinante" match the NFCom layout terms. For Gnf, "substitui ou com a qual é faturada" keeps both relations. The same pass covers the sibling files: Det, NfcomProc, ParametrosDeImpressao, IConversoresDeXmlDaNfcom, the decimal and print extensions, and the TaxOne.Tipos string helpers. Technical tokens such as TDec_1204Opc, dd/MM/yyyy, maxLength and HANA stay as written. No behaviour changes, so there is nothing new to test. A build is enough to confirm that only comments moved.